The material search page errors out when the search text contains an apostrophe, and crashes when it is opened without a materID query parameter. Apostrophes should match literally, and a missing materID should fall through to BaseTable's normal handling instead of an exception.

The search builds a row filter by concatenating the user's condition into quoted `like '%…%'` clauses. Beforehand, a StringBuilder escapes special characters, and it turns a single quote into `[']`. Brackets work for wildcard characters, but not for a quote inside a quoted literal: the bare quote still ends the string, so the expression fails to parse. Doubling the quote (`''`) is how a literal apostrophe is written inside a string in these expressions, so I change only that replacement. The other bracketed replacements stay as they are. A test should search for a name like `O'Brien` and get the matching row with no error.

Both search paths call `Request["materID"].ToString()`. When the parameter is absent, the indexer returns null, so this throws before BaseTable runs. The indexer already returns a string, so I pass it directly. I still need to check that BaseTable handles null and returns -1 rather than failing further in.